In the quick-print branch, the report template built for printing sits in a local with a generic name that does not match the report class it holds. When maintainers search the codebase for the report class name to find where it is built, configured, printed and disposed, this block is harder to spot. The wanted outcome is for that local to carry the report type's own name, with printing behaviour left exactly as it is today.

Right now the quick-print path shows the QuickSettingsPrint form with Application.Run. It then builds an FPOffer.Stampa.XtraReport_Template1 from selRepNum, lingua and _BloccaStampaPrezziDocumenti and stores it in a local called TemplateReport. It copies the checkbox settings from QuickSettingsPrint onto it: testo in, company, serie, testo fi, condizioni generali di vendita, fascicola documento, and hide covers from CheckHideCover. It calls STAMPA(), then disposes the object and sets the local to null. Nothing is wrong at run time. The only issue is that the local's name does not match the report class it holds.

I will rename the local to XtraReport_Template1, the same as its type, and leave every statement and the dispose comment unchanged. C# allows a local to share its type's name. In the declaration, the name after new sits where a type is expected, so it still binds to the class constructor. Member accesses such as XtraReport_Template1.CheckStampaTestoIn and XtraReport_Template1.STAMPA() resolve through the rule that lets a name mean both the variable and its type, so they reach the instance. I prefer that to inventing another descriptive name because the goal is that the class name alone leads straight to this block. The cost is that a reader could mistake the instance for the type, and the fully qualified type on the left side helps with that.

No other code has to change, because the local never leaves this scope. A test only needs to pin down that quick print still passes all seven flags to the report, still prints once, and still disposes the template afterwards. A compile check covers the name resolution.